Opening the VOLTS gauge editor (slot 3) and cancelling it, or leaving the display page and coming back, disturbs OIL-T's scale and alarm settings. Simply opening an editor or showing the page again should leave every gauge's existing configuration untouched.

Three radio-button handlers load defaults when they fire: the one whose comment says the default load may run twice per click, the OAT unit handler that also fires when rbOAT_In_F takes the check, and Voltage_CheckedChanged for rb12Volt and rb24Volt. Each one takes DispCfg from EDM.GetGauge(LastCtlUsed.Tag) and writes defaults into it. These handlers also run when the editor sets the radio buttons in code while it fills its detail controls. They probably can't tell that apart from a real click, so they overwrite a gauge's configuration. That gauge may not even be the one being edited, because of what LastCtlUsed points at. InitDetail looks like the flag that marks this fill-in phase, so I'll have each of the three handlers return at once while it is set.

I could unhook the handlers during the fill-in, or test sender.Checked. But the comments say both calls can find the new button checked, so that test wouldn't help. A guard at the top of each handler is the smallest fix. Two things still need a look. btnGaugeDefaults_Click calls Voltage_CheckedChanged directly, so InitDetail must already be clear by then. The flag must also be reset even if the fill-in throws.

The test drags the 230 pointer to 240 and checks the high alarm. It then opens VOLTS, cancels, and moves Next then Prev. It then asserts that OIL-T's band start is still 240.